Enumerating shell folders gives wrong results below the top level. The folder/virtual flags of items come out wrong, children of nested folders are built against the desktop instead of the folder that holds them, and long file system paths get truncated. I want every enumerated item to carry its correct full PIDL, correct attributes, and its complete path, at any depth of the tree.

In the constructor, `itemPointer` is set to the absolute PIDL from `ILCombine(parent.GetItemPointer(), childPointer)`. The next statement then passes `itemPointer` as the `out` argument to `folder.GetAttributesOf`. This is wrong in two ways. GetAttributesOf expects child-relative IDs for the folder it is called on, not an absolute PIDL. Worse, because the argument is `out`, the call can overwrite the freshly combined pointer. That corrupts the path and the attributes that `SetEnumerable` and `SetVirtual` read. I'll copy `childPointer` into a local `childId` and pass that, so `itemPointer` stays untouched. In the enumeration loop, each child is built with `desktopFolder` as its folder. For any level below the desktop, that resolves the relative IDList against the wrong parent. Passing `GetShellFolder()`, the folder actually being enumerated, fixes this. I should check that `GetShellFolder()` returns the current entry's folder and that its lifetime covers the child's construction.

`ReadItemPath` uses a 256-character buffer. GetPathFromIdList can write up to MAX_PATH, which is 260, so I'll size the buffer to 260 and update the comment to match. Items with no file system path still come back as an empty string. A test should enumerate a folder two levels deep. It should then check the folder flag against known directories, compare each child's full path with the real path, and include a path close to 260 characters.